The custom attributes dialog of the O/R designer has no automated test covering its main job. A user opens the dialog on a data class, types an attribute name into the "<Add Attribute>" row, adds a parameter value and its name under "<Add Parameter>", and presses OK. The expected result is a single ClrAttribute on the class with that name, carrying one parameter with that value and name. Text that is not a valid attribute name should be rejected. Without a test pinning this down, a regression in the grid or in the commit path could go unnoticed.

The test class already builds contexts with NewContext and ModelBuilder and rolls back the store transaction afterward, so I can use the same pattern here. CustomAttributesForm takes the elements to edit plus a service provider. The grid is a ClrAttributeDesignerTreeControl buried in the form's control tree, so I need a small recursive helper that flattens Controls. That helper is why System.Collections.Generic has to be imported. It is probably better than exposing the grid from the form just for testing. The test should also set Services.ServiceProvider to a fresh ServiceContainer, since the form likely reads from it.

Simulating mouse and keyboard input is fragile, so I plan to drive the tree through its VirtualTreeGrid branch API. I set CurrentIndex to 0, read the root's text at row 0, column 0, and commit label edits on it. First I commit "Not a name" and assert CancelEdit, which pins down name validation. Then I commit "Required" and check that row 0 expands. LocateRow(1) gives me the parameter branch and its local row. Its first cell should read "<Add Parameter>". I commit the quoted value there, and the name "ErrorMessage" in column 1 of row 0 of that branch. The form has to be shown so that handles exist. I dispose it with using after clicking AcceptButton.

After disposal I assert on the model. The class should have exactly one ClrAttribute named "Required", with one parameter whose Value keeps its quotes and whose Name is "ErrorMessage". The Single calls matter here, because they catch duplicates left over from the rejected first edit. The rollback at the end keeps the store clean for other tests.